Several report helper methods in this file (ClearValues, SetJoinedValue, SetParamValues, MarkIfEmpty, SetEmptyFlag) copy their array parameter into a local variable named array before looping over it. The copy adds nothing and makes the loops noisier to read. The wanted outcome is tidier loops that behave exactly as they do today, so later changes to these helpers are easier to review.

Each of these static helpers takes a string array (names or parts), assigns it to a local string[] array, and then iterates with foreach over that local. Because arrays are reference types, the local is only a second reference to the same object. Nothing reassigns it or reads it after the loop, so it serves no purpose. I plan to iterate directly over the parameter. That keeps the loop bodies untouched: the SetValue calls with a.bm.췥(), the string.Empty comparisons, the StringBuilder accumulation in SetJoinedValue, and the REPParams.GetParam lookup. I don't want to turn these into LINQ or change the order of calls, because that would risk subtle behaviour changes in a refactor that should have none.

The edge cases stay as they are. A null array still throws when the foreach starts, and an empty array still does zero iterations. In SetParamValues the params keyword is unaffected. The same pattern appears in the controller loop in another file, where an empty array adds no blocks, so I'll clean that up too for consistency. Existing tests, if there are any, should pass unchanged. A useful check is that SetJoinedValue skips empty parts and that MarkIfEmpty and SetEmptyFlag still act only on fields whose value is empty.